Across the forms code in DalsaTix.Core, many source files carry using directives for namespaces they no longer reference. The dead imports clutter the headers, trigger analyzer and IDE warnings, and suggest dependencies that no longer exist. Remove them without changing any behaviour.

This file in DalsaTix.Core.Forms imports DalsaTix.Core.Forms.Exceptions, DalsaTix.Common.Configurations and DalsaTix.Core.Model.AIProxy.Requests. As far as I can tell nothing in the file uses a type from them. The same kind of leftover shows up across a batch of sibling files in the forms and case-process code, for example Common.Exceptions, Model.Tasks, Model.Forms.Layout and User.Services. I'm cleaning them all up together so the headers show the real dependencies.

The risk is that an extension method or an unqualified type name quietly resolves through one of these namespaces. So I'm not trusting a text search alone: I'll rely on the compiler and the IDE's unused-using analysis for each file. I'm only dropping directives. I'm not reordering the ones that stay and not touching code. No new test is needed. The check is that the solution builds with no new errors and the existing tests still pass, which shows behaviour is unchanged.